The timeslip page does not stay in step with what the user enters. The submit button's enabled state, the time display and the working-day count do not follow changes to activity, matter, notes, time worked, start time or dates. When time is captured as a duration, the display does not reliably show the duration. The page also needs a working copy of the timeslip being edited, or a blank one for a new entry. Users need accurate feedback before they submit time.

The page's show path already calls RrObservable.Create(Setup) and maps the result to onHide, but it has no Setup method to do the wiring. As a result, UpdateCanSubmit, UpdateTimeDisplay and UpdateTotalDays are never driven by property changes. I will add Setup, with three OnReaction subscriptions on RxRvApp.UIScheduler, each firing immediately (the leading true), ending on OnError and disposed by OnHide. The submit check reads IsSubmitted, SelectedActivity, SelectedMatter, RequireMatter, RequireNotes, Notes, TimeWorked and ShowSubmittedStatus. The time display reads TimeWorked, StartTime, ItemDate, SelectedMatter and SelectedActivity. The day count reads StartDate and EndDate. I am using three separate reactions instead of one wide one so each update runs only for the fields it depends on. Tying them to OnHide means a page that is shown again does not pile up old subscriptions.

UpdateTimeDisplay branches on TimeCaptureMode, and its comment describes a duration-versus-units choice, yet the condition compares against TimeMode.Hours. The branch that calls UpdateDuration should run in duration mode, so I will compare against TimeMode.Duration and change the comment to match. Other callers that switch on TimeCaptureMode probably need the same check.

The constructor currently sets ExistingTimeslip from cfg.Timeslip?.Id but does not keep the timeslip. I will set _current to cfg.Timeslip, or to a new TimeslipSummary when none is passed, so later code never sees null. Tests should cover three things. The submit state and time display must be correct on first show, before any edit. Changing a single watched field must update only its dependent output. In duration mode the display must show the duration, and in the other mode it must show units.